The PKCS#11 attribute-type and object-class values in this file are hand-typed hex numbers that repeat definitions the project already keeps in one shared set of flags. That lets the two copies drift apart. The public constants should stay as they are but take their values from that single source.

Right now ObjectAttributeTypes spells out Class, Token, Label, Value, Id and Modifiable as literals: 0x0, 0x1, 0x3, 0x11, 0x102 and 0x170. ObjectClasses.Certificate is likewise 0x1. The same CKA_/CKO_ codes also live in ObjFlags. If anyone corrects one copy and misses the other, the attribute templates built from these names silently ask the token for the wrong thing. I keep the public names and point each one at its ObjFlags counterpart (CKA_CLASS, CKA_TOKEN, CKA_LABEL, CKA_VALUE, CKA_ID, CKA_MODIFIABLE, CKO_CERTIFICATE), so callers see no change. I am not deleting these classes in favour of ObjFlags, because that would touch every caller.

CertificateType, Issuer, SerialNumber and Subject stay as literals. I still need to check whether ObjFlags has matching entries for them. The initializers only compile if the ObjFlags members are constants that convert implicitly to uint, because a const field needs a constant expression convertible to its type, so I'll confirm that. A test should assert that each public constant still equals its PKCS#11 numeric value, for example Label equal to 0x3 and Certificate equal to 0x1.